TestVolumeAccess in the routing code does its own checks for whether a folder path is absolute, whether the folder exists, and whether it can be written and listed. These checks duplicate folder validation the project already has elsewhere, so results can drift between places. The goal is one consistent set of folder-validation rules.

Right now TestVolumeAccess treats a null, blank or unrooted path as NotFullPath and a missing directory as FolderNotExist. To probe access, it writes an empty temporary file named from a GUID, deletes it and lists the directory. An UnauthorizedAccessException or IOException is then caught and mapped to a status. The project already has folder checks in FileHelper in the CommonUtils Util namespace. I want this method to call those instead of its own logic, so routing validation matches whatever rules the rest of the forms code uses. That means CheckFolderAbsolute, CheckFolderExist, and CheckFolderPermission with the write flag set to true, plus a using for that namespace.

The catch block stays as it is, so its mapping depends on FileHelper.CheckFolderPermission throwing UnauthorizedAccessException or IOException on failure rather than returning false. I still need to confirm that. I also need to check that CheckFolderAbsolute rejects null and whitespace as the old code did. Tests should cover a blank path, a relative path, a nonexistent folder, a read-only folder and a writable folder, each producing the expected status.